The cloud deposit client can only query deposit records today. It cannot take a deposit, refund one, transfer the remainder, or attach a deposit to a consumption order. Without those write operations, neither the POS deposit flow nor the mobile (MPos) app can carry out the full deposit lifecycle, even though the cloud already handles it. The client needs to support collecting, refunding, transferring and binding or unbinding deposits against the cloud deposit area, returning the cloud's order or refund result for each.

At the moment DepositApi is a thin BaseApi wrapper. Every cloud call is a one-line PostAsync against the "deposit" area, for example the refund-result lookup DepositRefundSearchAsync, which posts a trade number. The new DepositService and the MPos app service need four more cloud actions: paying a newly created deposit order, refunding it, transferring the remainder, and binding it to a consumption order. I am adding each one in the same one-line style. Pay and transfer return DepositOrderResponseModel, refund reuses DepositRefundResponseModel, and binding returns a bool. Keeping the API layer dumb and pushing defaulting and polling into the service matches how the class already works. DepositService fills in missing amounts, adds the payment parameters, and polls DepositPaySearchAsync with a timeout.

I am also marking the class partial, as with CreditApi, so that related members can live in a separate file without growing this one further. That is probably the reason. Edge cases: the cloud may answer null, and the service has to turn that into a message. Pay and refund results can still be in progress, so callers check PayStatus, not just whether a response arrived. Tests should check that each method posts to the right route (DepositOrderPay, DepositOrderRefund, DepositOrderTransfer, DepositBindConsumption) with the given parameter model, and that responses deserialize into the expected types.